The local variable names in LoadGrid, which fills the signed-in users grid, are hard to follow. `_dbContext` and `_data` use an underscore prefix that looks like a field's. The fetched rows are called `e`, a name that suggests an event argument. I want these locals named for what they hold so the method reads clearly. The cleanup should match the naming tidy-up going on in the neighbouring windows, and the grid, the title text and the query results must stay exactly as they are.

LoadGrid creates a SoldarixClientDBEntities context in a local called `_dbContext`. It filters tblTimes to rows whose logoff_date is null and holds that query in `_data`. It then orders and projects that into `data`, materialises it with ToList, formats the dates in memory, and keeps the result in `e`. Finally it disposes the context, appends the count to Title and binds the rows to grdStatus. The underscore prefix on two locals reads as if they were fields. The single letter `e` clashes with the `e` event-argument convention used in handlers elsewhere in the project, where a Click handler signature already uses `e`. I'll rename them to `dbContext`, `signedIn` (the filter that the comment above it describes) and `rows`. I'll leave `data` as it is, because it still sits between the two and is not misleading.

This is purely a rename. The Include chain, the Where and OrderByDescending, the ToList before FormatDateTime, the Dispose call and the Title append all stay the same. I'm not touching the growing title suffix or swapping Dispose for a using block, since that would change behaviour. The risk is a missed reference, for example Title still reading `e.Count()`, which the compiler would catch. I also need to confirm that no other member in the class is called `rows` or `signedIn`. A test only needs to confirm that the grid still shows the same signed-in rows with the same headers and the same title text.